The interactive console host always boots the game's splash and has no way to turn the device, so nobody can try the balance bot or the runner prototype by hand, or watch the canvas swap that happens on rotation. I want the host to start on either of those extra scenes when asked on the command line, and to take a command that rotates the device to portrait or landscape, with the help text listing it.

Today Main builds a GameHost and calls Boot with the data and server folders only, so it always starts the game. The command loop handles tap, type, key, wait, show, pause, resume and quit; anything else prints the usage line. The shared scene helper now lets Boot take a scene name and exposes BotName and RunnerName, plus a Rotate method that parses "portrait" or "landscape", sets Screen.orientation and writes its own usage to an output writer when the word is wrong. So I pass a scene to Boot instead of reimplementing scene choice here: the first argument "bot" or "runner" maps to those names, and any other argument or none leaves it null, which should keep the normal start.

For rotate I call the helper with the rest of the line and Console.Out, rather than switching on orientation in this loop, so the tests and the console share one parser. Rotate trims and lowercases, so stray spaces or case are fine; a bad word gets the helper's message, and the flush after the switch still runs. I update the header comment and the default usage line too. A test would check that rotate portrait and landscape set the orientation and that an unknown word prints the usage.